When a help topic is opened by clicking its title in the F12 help screen, the "NEXT SECTION >" and "< PREVIOUS SECTION" buttons do not turn to the right neighbouring pages. Paging should work the same way however the topic was opened.

In cnHelpMode, the title-selection path finds the page row as an absolute index. It sends that index in the event and keeps it in iSelectedSmallTitle. Its comment says this value is already absolute and so is used without adding the section start. The int overload, which the paging probably goes through, reads iSelectedSmallTitle as relative to the section and adds HelpData.m_iTitleStartString itself. After a topic is chosen by title, the start is counted twice, so next and previous land on the wrong rows. In a section whose start is zero the bug would not show.

I could teach the paging code to accept absolute values too. That would leave two conventions for one field. I would rather normalize at the source: send the event with the absolute row, as now, and then subtract m_iTitleStartString so the stored value matches what the int overload expects. The later HelpPageData lookup comes from myEvent[0], so it should be unaffected.

The test opens help with F12 and clicks "  How to get around.". It checks that NEXT SECTION shows "Jump with the space bar." and that PREVIOUS SECTION returns to "Walk with the arrow keys.". Separately, the test data folder under the temp path should exist before anything writes there, so it should be created when it is assigned.